MyUsersVO has a Bus property holding its attached business object, and MyUsersMapper's AutoMap currently picks it up as a database column. It should be excluded from mapping, as the comments say it is for the other records, so queries and inserts stop treating it as a column.

Right now MyUsersMapper ignores only the base-class flags IsChange and PrimaryKey before calling AutoMap. Bus is a public property of type IMYUsersBUS, so AutoMap treats it as a column even though it is an attached business object and not data. The doc comment on Bus even states that the mapper does not ignore it, unlike the other records. Any generated SQL for MyUsersVO probably then refers to a Bus column that doesn't belong in the table. I'll confirm that against the actual table.

The fix is one more Map(x => x.Bus).Ignore() alongside the other two, placed before AutoMap() so AutoMap skips it. That matches how the other records are said to work. Marking it unmapped some other way would break from the existing ignore-then-AutoMap pattern. I'll also update the comment on Bus and the mapper's summary so they say the business object is excluded. A test should check that the mapper's properties for MyUsersVO do not include Bus as a mapped column, and that IsChange and PrimaryKey stay ignored too.